The correction-factor calculation class in Brimerel.MIP.Reader.Calculations is hard to read because of cryptic local and field names. The correction factor manager field is just `_cm`, the blank subtraction helper is `bls`, and the rows from the two PLC measurements are `resultRows1` and `resultRows2`, which hides which one is taken before dispense and which after. A private lookup is called `GetResultItem` although it returns a calculation, and it has a redundant cast. Please clean these names up so the code says what it means. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the calculations code.

The class keeps a `CorrectionFactorManager` in a field named `_cm`. When the measurement is neither cuvette nor micro-drop, it runs a `BlankSubtraction` held in a local called `bls`. For each row it then asks `_cm.GetCorrectionFactor` for a factor by plate id, well X/Y and iteration, and multiplies the blanked absorbance by that factor when it is not NaN. In `SetCorrectionFactors`, for the single-dispense-loop case it fetches two PLC measurement steps, `plcs.Item1` and `plcs.Item2`, reads their rows into `resultRows1` and `resultRows2`, and passes them to `InsertPLCMeasurements` as `(resultRows2, fK, resultRows1, currentIteration)`.

Nothing here is functionally wrong. The problem is readability, and the worst spot is that argument order. `InsertPLCMeasurements` declares its parameters as `afterRows, fK, beforeRows, dispenseStepIteration`. So `resultRows2`, which comes from Item2, is the after-dispense set, and `resultRows1`, from Item1, is the before-dispense set. With numbered names, a reader has to open the manager to check that the swap is intentional. I'll rename them `beforeDispenseRows` and `afterDispenseRows`, keeping the same mapping, so the call reads `(afterDispenseRows, fK, beforeDispenseRows, currentIteration)` and visibly matches the signature. The else branch's `resultRows` passes null and 0 and is clear enough as it is. I'll only change the field name there.

Next is `GetResultItem(ResultTree, Guid)`. It returns an `ICalculation` taken from `node.Calculation`, so the name is misleading. I'll call it `GetCalculation`. It is private static and its only caller is in `GetPLCMeasurementRows`, so I update that one call site. The final `as ICalculation` on `tree.TraverseTree(func)` is redundant because the `Func<ResultTreeNode, ICalculation>` is passed in. That strongly suggests `TraverseTree` is generic over the function's result type and already returns `ICalculation`. I'll still confirm this against its signature before dropping the cast. If it returned `object`, removing the cast would not compile, and that would stop me rather than change behaviour.

The other renames are mechanical: `_cm` becomes `_correctionFactorManager` at every use, and `bls` becomes `blankSubtraction`. I considered going further, for example replacing the tuple from `FindAssociatedPlcMeasurementSteps` with named elements or reshaping the manager API. That would touch the protocol type and its other callers, which is beyond a naming pass. Clearer local names give most of the benefit with no risk. The odd indentation around these lines I leave alone apart from the tokens I rename, to keep the change tight.

The same cleanup is happening in sibling files. In `CorrectionFactorManager` a local `t` becomes `tables` and a temporary is inlined. A wavelength helper swaps `em`/`ex` labels and fixes `alpaFilter`. A QC class renames `colonIndex` and `item1`. None of these affect this file's calls. Since `_cm` is private and `GetResultItem` is private static, there are no external references to fix, though a quick search for the old method name is worthwhile in case reflection or tests reference it.

On testing: the behaviour has to match the current code exactly. The existing tests for the dual-PLC path should still show that rows from the first associated PLC step are treated as before-dispense and rows from the second as after-dispense. Iterations below the instrument's dispense iteration should pick up the before table, and the rest the after table. A test that builds a tree where the two PLC steps give clearly different factors and checks `CorrectedAbs` per iteration would pin this ordering down, so that no later rename can swap it by accident.